The multiplayer manager is hard to read and easy to misuse. Its public boolean `State` says whether an online game is currently open, but the name suggests the string `State` on each game model. Several members have vague names, such as a handler called `Callback` and a list-adding method with "Predicate" in its name. The rule for "this game is finished" is written as a raw check that the state string starts with "F", repeated here and in the multiplayer crossword controller. I want clear names and a single definition of a finished game, with no change in behaviour.

Today `MultiplayerManager` exposes `public bool State`. `LoadOnlineGameCommand` sets it to true before downloading the crossword and restores the previous value if the level comes back null. `CloseGame` sets it to false. The notification popup controller, the installer that picks `MultiplayerCrosswordController`, an adapter and a job test all read it to mean "a PvP board is open". The same class also works with `ActiveGameModel.State`, which is a string. Having two unrelated things both called "State" is the main source of confusion, so I'll rename the boolean to `IsOnlineGameOpen` and update every reader, including the comment in the adapter that names it.

The finished-game rule is the other smell. In the game-update handler, a game not already in `_onlineGamesList` is skipped when `e.State.StartsWith("F")`. The multiplayer crossword controller repeats that prefix test in several places, and one of its comments says so explicitly. I'd rather give `ActiveGameModel` a read-only property that answers "finished?" and have all call sites use it. I won't add a helper on the manager, because the controller would still need its own copy. The property has to mean exactly what the prefix test means: same case sensitivity, same first-character rule. That way no game changes category.

The remaining items are small cleanups in the same spirit. `Callback` becomes `OnTestRequest`, and its editor-only subscription follows the rename. `AddActiveGamePredicate` only adds to the list, so it becomes `AddActiveGame`. In `LoadOnlineGameCommand`, the local `profile` alias that is assigned and then set to null does nothing, so I'll write straight to `_playerProfile.CurrentOnlineLevel`. The game-status fetch can return the request result directly. None of this touches ordering. The game is still made current before the download, and the rollback on a null level still restores both the flag and the previous game.

One edge case needs care. If a model's state string could ever be null, the old prefix call would throw, and the new property should probably behave the same rather than quietly changing the outcome. I need to check how that property is written. In the controller, the nested row/column loop in `LoadCurrentLevelSave` can become a plain foreach over the 2D array, since it only resets every letter and the order doesn't matter. The comment about which axis X and Y index needs a look against how `ButterflyPosition` is actually used before I touch it.

For tests, the existing job test that expects the Menu scene, a false open flag and no current game after a failed bot search should pass unchanged apart from the property name. That pins the rollback path. I'd also like coverage for an update about a finished game that isn't in the list, which must be ignored, and for one already in the list, which must still be updated.